In the format table, the first DateTimeFormat block is longer than the rest: it has 11 rows where every other block has 9. Each row is meant to match one TimeBase minimum precision. Because of the extra rows, the coarser precisions in that first format pick a format meant for a finer precision. Precisions 9 and 10 also exist only in that block. Every block should have exactly one row per TimeBase, so each precision formats the same way in every format.

Row N of each block is the format for minimum precision N, so the rows have to stay in TimeBase order. In the first block, three identical "M/d/yy H:mm:ss … H:mm:ss" rows sit one after another, right after the millisecond row. The other blocks have 9 rows. The doc comment even records the mismatch: 11 rows versus 9, with precisions 9 and 10 existing only in the first block. Those two duplicate seconds rows push everything below them down by two. As a result, the first format prints seconds for precisions that should drop them, and it exposes two indices that match no TimeBase value. I could pad the other blocks up to 11 rows, or clamp the index, but either way the table would keep precisions that don't exist. The better fix is to delete the two duplicate rows, so the first block has the same 9 rows as the rest, and to rewrite the comment to say every block has 9 rows, one per TimeBase.

The behaviour change is that precision 9 or 10 now runs past the end of every row and throws IndexOutOfRangeException. Any caller that passes those values needs a look, and it probably has to change along with this fix. Tests should check three things. Every block's length should equal the number of TimeBase values. In the first block, the precision right after seconds should give the "H:mm"-style row, not a seconds format. Indexing past a row's end should still throw.